The 260-byte string-conversion buffer that the ConvertBuffer helpers operate on is declared under the meaningless name ATL.kr. Readers cannot tell what the struct is for. It should carry a descriptive name that reflects its role as a char-to-wide conversion buffer with inline storage, so the helpers read clearly.

Today ConvertBufferInit, ConvertBufferGet and ConvertBufferDestruct all take an ATL.kr pointer. The struct is an empty sequential layout of Size 260. The helpers treat its first field as a char pointer. ConvertBufferDestruct compares that pointer against the address at offset 4, so the remaining bytes act as an inline buffer, and a heap allocation is probably only used when the input is larger. The name kr gives no hint of any of this. Its meaning is unclear, and anyone maintaining this code has to reverse the intent from the pointer arithmetic.

I'm renaming the struct to CA2WEX_128. The name signals an ANSI-to-wide conversion object with a fixed inline capacity, which matches how the helpers use it. I keep the layout and size untouched, so there is no behavioral change. The struct declaration in the ATL namespace and the three helper signatures change together. Any other references to ATL.kr elsewhere in the project still need a look so the build stays consistent.

There is no runtime behavior to pin down beyond compilation. An existing conversion round-trip test, if there is one, should keep passing unchanged.